When a report setting is rebuilt from the current list of custom X divisions, Y divisions or custom windows, slots beyond the current list keep whatever visibility the record already had. So if a user previously had five X divisions and now has two, divisions three to five still show up in the report. Plots already behave correctly because their flags are cleared first. Divisions and windows should behave the same way. Only the slots the current lists fill should be visible, so reports stop showing stale divisions or windows the user has removed.

Right now the Custom_Division region loops over lsDivX and lsDivY and switches on the index. Only cases up to the ninth slot exist, so any index above 8 matches nothing. Custom_Window does the same over lsWin with six slots. Nothing touches a slot the loop doesn't reach. The existing comments say this outright: unlike plots, division flags are not cleared beforehand, and window visibility is not cleared first. The record in val_myReportSet gets reused, so when a list shrinks, the leftover slots keep their old Visible = true and render stale content. That's the bug.

The fix is to do what plots already do. Before each loop I set the relevant visibility flags to false: bCustomDivisionX1 to X9, bCustomDivisionY1 to Y9, and bCustomWindow1 to 6. Then the loop turns back on only the slots that correspond to current entries. I could instead add a second loop that walks from lsDivX.Count to the last slot and hides each one. With the slots spread across a switch, though, that would mean another switch or some index-to-property mapping. An unconditional reset up front is shorter, matches the plot pattern, and is easy to check by eye. I'll only reset the visibility flags. The values in unused slots can keep what the record held, because hidden slots aren't drawn. I'll update the comments so they describe the new behaviour and stop claiming there is no reset.

Edge cases. An empty list now hides every slot in its group. Lists longer than the slot count still ignore the extra entries, same as before. A full list ends up exactly as it does today, as long as each case really does set its Visible flag to true. That's worth checking for every case, X, Y and window, because any case that doesn't set it would now leave its slot hidden.

For tests: build a report set with several divisions and windows, then rebuild it from shorter lists. Assert that the trailing slots' Visible flags are false and the leading ones are true. Also cover empty lists and lists longer than the slot count. It's probably worth checking whether any caller relies on the old carry-over behaviour, for example code that sets visibility before calling this and expects it to survive.